A recalled voyage's remaining recall time should be a plain number of seconds taken straight from the server, which the voyage panel can count down itself. Today it is only a read-only value worked out from a stored end time, so the panel cannot manage the countdown.

Right now `Voyage` reads "recall_time_left" with `SerializeTimestamp` into a private `_recallEndsAt`. It exposes `recallTimeLeft` only as a getter that returns `_recallEndsAt.SecondsFromNow`. Nothing can assign to it. The voyage panel is meant to tick the remaining recall time down itself, and it probably needs to write to this value, which a getter-only property doesn't allow. I'll make `recallTimeLeft` a public float field, serialized with plain `Serialize` under the same key. The comment above it will say the panel counts it down.

The trade-off is that the field no longer tracks the clock on its own. Between server updates it only moves if the panel decrements it, and each reload resets it to the server's figure. `_nextEventAt` and `SecondsTilNextEvent` keep their timestamp handling. I still need to check every reader of `recallTimeLeft`. Each one should either run the countdown or be fine with a value that stands still. A test should check that loading "recall_time_left": 30 gives 30, and that saving writes the number back under that key.